When an error model is built with the constructor that takes no exception details, showing it crashes: the error presenter tries to read a message from a missing exception. The server error dialog should still appear, with its caption and an empty message.

ErrorModel keeps an exception field that, per its own doc comment, is null when the first constructor is used. Yet UpdateInstance formats the text straight from exception.Message. Whenever that constructor is chosen, this throws a null reference, and the error popup never shows. The comment even claims UpdateInstance reads the Message in that case, which cannot work. I keep the fix local: guard the access, and pass null into string.Format when there is no exception. string.Format renders a null argument as empty, so the text stays as the trailing space. The caption, MaxWidth and the sizing logic are untouched.

I could instead have the first constructor fill in a placeholder exception. That would spread the problem to everything else that reads the readonly field and expects null there. I also update the comment to say that no message is shown. A test should build the model with the first constructor, update an ErrorMessagePresenter, and check that it does not throw, that Caption is ServerError, and that Text is just the single space.